The call-old-paradigm layer no longer builds against the current shared configurator library. That library now names its enum members differently. The window-and-door configurator type, the yes/no special-order-approval changes, the "no assessment" mode and the service-order child quote type all have new names. The stock-unit line-item calls now return their hash codes through an out parameter. This code still uses the old names and passes the hash codes by ref. It needs to compile against the library as it is now, with the same runtime behaviour, so that quoting, pricing and stock-unit editing keep working.

This class still talks to the shared configurator library in its old vocabulary. It checks for `ConfiguratorTypes.Quotation` in two places. The first is the brand-version filtering guard near the top, which also needs a non-empty client ID, a non-negative PK version, an application object and the caller's request. The second is `ValidData`, which decides whether unit configuration data must exist. It compares `ForceQuoteSpecialOrderApproval` against `Remove` and `Add`. It uses `AssessmentModes.None` as the "no assessment" value. It tests for a `ChildQuoteTypes.Service` quote before fetching the latest PK version. All of these members have been renamed in the library. The stock-unit new/edit calls on `IConfigNoDom` also now declare the hash codes as out, so passing them by ref no longer compiles.

The fix is to follow the library's new names one to one, not to add translation shims or local aliases. The renames are `WindowAndDoor` for the quotation type, `No`/`Yes` for remove/add, `AssessmentModes.No` for none, and `ServiceOrder` for the service child quote. The other files in this namespace and the WeltaRia module are moving to the same names, for example `ConfiguratorClasses.Primary` and `ChildQuoteTypes.ServiceOrder`. A local mapping layer would only hide the mismatch and drift again. Behaviour must stay identical. Approval is still cleared only for `No` and set only for `Yes`, and any other value leaves the quote untouched. An assessment without configuration under "no assessment" mode still switches to `PreConfigure`. The existing comments still speak of Remove/Add and quotation configurators. They describe the same semantics, so I can leave them or lightly reword them.

I also give the trailing parameters of several private helpers default values. `UpdateLIs` gets `KeepCustomerPrices = false`. Both `UpdateStateAfterConfigurator` overloads get `checkForceQuoteSpecialOrderApproval = false`. `ObtainConfiguratorStruct` gets `configuratorClassToLoad = ConfiguratorClasses.Primary`. Every call site in this file passes these arguments explicitly, so nothing here changes meaning. The other partial files probably benefit, since nearly all of them now pass `Primary` anyway. I still need to check that no overload becomes ambiguous once defaults exist, especially between the two `UpdateStateAfterConfigurator` overloads. Their first parameter types differ, so that should be fine.

For the out change, `HashCodes` no longer needs a value before the call, and whatever it held is discarded. I need to confirm that no caller relies on sending hash codes into `NewStockUnitLineItemMaster` or `EditStockUnitLineItemMaster`. The `UpdateStateAfterConfigurator(IConfigNoDom, IConfig, false)` call right after each stays as it is.

One oddity needs a look. The one-argument `ValidData` passes a `ParadigmPlus.AssessmentModes` value into an overload typed `WeltaRia.AssessmentModes`. That presumably works only because these refer to the same type, and both must expose `No` after the rename. The `IsTrue()` extension used on `ForAssessment` should also be checked so that it still treats `No` as false. The other partial files still reference `VERIFY_ASSESSMENT` and `PreConfigure`, so those members must survive unchanged.

Tests should pin down several things. The brand-version filter should apply only to `WindowAndDoor` configurators. `ValidData` should require configuration data only for that type, and should flip to `PreConfigure` when the mode is `No` and there is an assessment without configuration. A `ServiceOrder` child quote with `EditServiceLinesWithOriginalPK` set should trigger the latest-PK version comparison. `Yes` should set `SpecialOrderApproval`, `No` should clear it, and other values should leave it alone, in both overloads and only when the check flag is true. The stock-unit new/edit paths should return populated hash codes.